In the code that copies an establishment's settings from a source establishment to a destination, the block that copies intervenants uses a misleading "sac" prefix. Nearby, that prefix marks a different family of tables. Rename these local variables so readers do not confuse intervenant data with that other family. Behaviour must stay the same.

In the copy from etabSource to etabDest, the intervenant block keeps its SAIntervenantSrv in a variable named sacInterv and the fetched list in sacIntervs. Each item then has its Id set to -1 and its IdEtab set to etabDest.Id before it is saved. Just above sits sacSAMTPlateauxSrv, which probably belongs to the "sac" family. Reading sacInterv suggests the intervenants are part of that family, but the type is plain SAIntervenantSrv. I am renaming the service to saIntervSrv and the list to saIntervs. The "Srv" suffix matches sacSAMTPlateauxSrv just above, which makes it clear the first name holds the service and the second holds the collection.

This is a local rename only, so nothing outside the block needs to change. The loop body, the ObtenirLesSAIntervenants call and the Enregistrer call stay the same apart from the variable names. The only thing to confirm is that the build still succeeds. Existing tests of the establishment copy, if there are any, should still pass unchanged.